In the export code, the block that trims a file name down to its last segment uses meaningless variable names, `aaa` and `bbb`. Readers cannot tell what each array holds. The block should say plainly what it splits on, so maintainers can follow it, while behaviour stays exactly the same.

The code takes `fileName`, which may come from `propString.Value`, and splits it on '/'. It keeps the last element, then splits that result on '|' and again keeps the last element. The logic is fine. The arrays are just named `aaa` and `bbb`, which gives no hint that one holds slash-separated parts and the other pipe-separated parts. I'll rename them `slashParts` and `pipeParts` and leave everything else alone. I'm not folding the two splits into a single Split with both separators, or into LastIndexOf calls. That would be a logic rewrite hiding inside a naming cleanup, though the order of the splits does not change the result if both characters appear.

The `Length > 0` checks stay as they are. Split always returns at least one element, so those checks never fail, but changing them is out of scope here. Both arrays are local to this block, so nothing else references them. A quick test could pin the behaviour: an input like "a/b|c" should still yield "c", and a name with no separators should come back unchanged.